The API model types (options, user options, user records) are being moved out of the EndGamesAPIModels namespace into QuavaVoAPIModels. Loadout still reads the progress-used default from the old location, so it won't build against the moved models. It should use the new home.

In Loadout, when a perk's option is consumed for the owner's account, the code sets up a use count of -1 and the owner's EndAccountID. It takes progressUsed from EndGamesAPIModels.UserOption.s_ProgressUsed, then broadcasts "DrameLor:SetOptionForUser" and "DrameLor:SaveSpecificUserOptions". The model types are moving to QuavaVoAPIModels across the project. Probably this is a static class now, since one consumer imports it with "using static". Once the old name is gone, this reference stops compiling.

The fix is to point the static field read at QuavaVoAPIModels.UserOption.s_ProgressUsed. The value, the broadcast signatures and the message keys stay as they are. EndGamesAPIUtilities keeps its name, so only the model type references move. Every remaining EndGamesAPIModels reference elsewhere still needs a sweep. A compile check covers this change. A test could confirm that the value passed to SetOptionForUser is the same s_ProgressUsed default as before.